When a TCP route to a target host is removed and its ports were added in separate AddRoute calls, only the first port's tunnels are torn down. Tunnels on the other ports stay open after removal. Every port added for that host should end its listener and tunnels. Separately, the reason a tunnel closed is lost when a copy direction fails. That error should be kept for the log.

The removal path collects keysToRemove for the target host. It then cancels RouteCts only on the entry found at keysToRemove[0], on the assumption that all those keys share one token. That holds only when the ports came from a single AddRoute call. Each separate call probably creates its own cancellation source, so the remaining keys' tokens never fire and their tunnels stay alive. Keeping the single-cancel approach and trying to share the token across calls would tie unrelated AddRoute calls together. It is simpler to cancel each key's token when TryRemove takes it out. Cancelling the same token twice is harmless. A test should add two ports for one target in separate calls, connect to both, remove the route, and expect each client's read to return zero within a timeout.

In the tunnel, Task.WhenAny returns the finished task but discards it. A faulted direction therefore never reaches firstException, and the catch only sees what WhenAny itself throws. I'll take the finished task's Exception?.InnerException so a copy failure is kept for the log. A clean close still leaves it null.